Some call sites of Main.QueueSpellCast do not pass the trailing passive flag, so they fail to compile. Main also imports a Tcpa namespace that it does not need. Callers should be able to leave out passive, meaning a normal non-passive cast, and the stray import should go.

QueueSpellCast on Main takes eight arguments today, and every one is required, including the final bool passive. Most casts are not passive, but each caller still has to spell out false. A caller that leaves it off does not build. Making passive optional with a default of false lets those calls compile and keeps their meaning as an ordinary active cast. Callers that pass true or false explicitly behave exactly as before. I could add an overload instead, but a default on the last parameter is the smallest change and keeps one entry point. The other flags stay required because they vary more across callers.

The using Tcpa line at the top of Main probably has no users left in this file, so I am dropping it. I still need to check that nothing in this partial class references a Tcpa type. A test should confirm that a seven-argument call queues a non-passive cast. It should also confirm that an explicit passive true still reaches the queued cast.